The organisation page does not work as an edit screen. Opening it with an OrganizationID should show that organisation and lock it for me. Opening it without one should give an empty form. Submitting should store the organisation with its primary contact, business address, account details and classifications. Today none of this happens, so organisations cannot be viewed or maintained from this page.

Read-only users must not be able to change anything. Closing the window must release the lock. The fourth tab should hold the custom organisation controls when custom controls are enabled, and be hidden when they are not.

The class already has the separate pieces. It has loaders such as GetOrganization, Get_BusinessAddress and Get_AccountInfo, and savers such as Save_BusinessAddress, Save_AccountInfo and Save_CategoryClassifications. It has the lock handling in CheckRecordLocked and UnlockRecord, and the many Setup_* routines that fill the dropdowns, plus BuildMenu. Nothing drives them, though. There is no load handler, no routine that writes the organisation row itself, and nothing sets up the fourth tab. The page renders without data and a postback changes nothing. I'll write a Page_Load that copies the pattern used on the contact, address and contact-organisation pages. It runs the security check, reads the query string on first load, and saves on postback unless intReadonly is 1. After that, every request runs the setup and DataBind steps. Page_Load has no Handles clause, so I still need to check that the page's event wiring reaches it.

On first load, an OrganizationID goes into hdnOrganizationID and the loaders run, followed by CheckRecordLocked. If hdnGroupOwnerID is then not numeric or is zero, I fall back to intDefaultOwnerID, so a new organisation always has an owning group. On postback, the ID comes back from the hidden field. When hdnClose is 1, the page calls UnlockRecord and redirects to close.htm, whether or not it saved, so read-only viewers also release their lock.

SaveOrganization handles both an insert and an update, chosen by whether hdnOrganizationID is empty. A new organisation gets a fresh Guid, and that ID is written back into the hidden field so later postbacks update the same row. I'm using a parameterised SqlDatabase command like the other savers rather than building SQL strings. Empty values need care. PrimaryContactID goes in as DBNull when no contact Guid is known. ScheduledMaintenance goes in as DBNull when txtDate is blank, and otherwise runs through objDateFormat.CorrectFormat, which is why the region is set first. AccountManagerID goes through Val so a blank field becomes 0.

The save order matters. SaveOrganization runs before Create_NewContact, so the first save of a new organisation has no contact yet. I still need to check whether Create_NewContact records the new contact as the organisation's primary contact, or whether the order has to change.

For the fourth tab, I'll load the three jalleVan CustomOrganization controls and give each one the connection string and region. They go into sidetab4, the same way the Contact page does it. They have to be created during Init so their posted state survives. Page_Load only passes them OrganizationID afterwards. When custom controls are off, tabs4 and sidetab4 are hidden and intMaxTopTabs drops to 3. I still need to confirm the Init path calls Setup_Additional_Tabs. BuildMenu currently spells out Xml.XmlDocument and Xml.XmlNodeList. I'll shorten those to match the other pages, which depends on System.Xml being imported in this file.

Tests should use the shared CRM site and a logged-on browser. Opening an existing organisation should show its names and fields. Posting a change should update tbl_VCRMOrganization, and posting without an ID should insert a row whose ID then sits in the hidden field. A read-only user's post should leave the row unchanged. Posting with hdnClose set to 1 should redirect to close.htm and clear the lock. With custom controls disabled, the fourth tab should not render. With them enabled, the controls should appear and receive the ID.